When the FTP server is unreachable as a synchronization starts, the sync workers fail at connect and the sync never finishes cleanly. It should log the error, report the items that did not sync, and let the user retry once the server is back.

Both worker methods in this threads class open a client from AccountFTP.FTPConfigureAsync and call FtpClient.Connect() with nothing around it. When the server is down, Connect throws and the exception leaves the async method before the worker ever asks ManagerThread for an item. That worker's share of the queue is never processed or counted as failed, so the window probably never reaches its "tentar novamente" state. The main form has the same problem when it connects, and it needs its own fix there.

I wrap each Connect in a try/catch that writes "Erro " plus the exception message through Logger.Log, and then I let the method carry on into the RequestItem loop. I could return early instead, but then the items would stay unclaimed. If the loop keeps going, each item probably fails against the disconnected client and is recorded as not synced, which is what the retry path counts. I still need to check that the per-item code catches those failures. A test should do a comparison, set the port to one that refuses connections, and start an upload. It should wait for the "Houveram 2 itens não sincronizados, tentar novamente?" log line, restore the port, press TentarNovamenteButton, and check that the remote files arrive.